Under Mono the analysis service manager cannot start the analysis service. It also cannot show its status window. The service process fails to start when it is given the program run folder as its working folder, and the status window cannot be attached to a main window that Mono never reports. Both should work under Mono. Behaviour on Windows should stay as it is.

Today the manager takes `ProjectUtils.GetProgramRunPath()` as `programPath`. That path ends in a backslash, and it is passed straight to `startServiceProcess` as the working folder. It is also combined with "ELMService.exe" to give the program's full path, because Mono's shell does not look for the program in the working folder. Mono does not map the trailing backslash in a working folder, so the folder is wrong there. I take `Path.GetDirectoryName` of the run path. That drops the trailing separator and gives a clean folder for the working directory, and `Path.Combine` still builds the full program path from it. I keep the explanation as one comment that covers both the folder and the full program path. I am not stripping the separator by hand.

The status window is currently shown with a `NativeWindow` that wraps `Process.GetCurrentProcess().MainWindowHandle`. Under Mono that handle is always `IntPtr.Zero`, so the window would be given a handle that points at nothing. When the handle is zero, I show `frmAnalyzeStatus` with no owner and return. Otherwise it keeps the owned path. The Mono-hosted Outlook tests should check that ELMService.exe really starts and the status window appears, with no unexpected windows left over.